An entity carrying a vision input component loses or scrambles its face landmark data when it is saved and loaded again. Each landmark point carries an index and a position value, and both should come back exactly as they were. Downstream consumers rely on the landmark indices matching the face mesh.

The persistence tests already round-trip actors and clips through serialization and check guids and playback. Nothing pins down live-input data. The `VisionInputComponent` holds `faceLandmarks` as an array of `MsgVector3`, each with an `index` and a `value`. I want a regression test that builds a full set of 468 points, sets each index to its position, and gives each value a distinct x coordinate. That way a swapped, shifted or defaulted entry shows up. Whether the serializer handles the nested `MsgVector3` struct, and both of its fields, still needs a look in the component and message type definitions.

The test goes through the same path the other cases use: serialize with `HeaderLZ4MessagePackDataSerializer`, deserialize as `Entity`, then call `OnDeserialize` and `ResolveDependencies`. It reads an interior element, index 5, and asserts both `value` and `index`. If only one of them were checked, a serializer that dropped the other field would still pass. The test needs the `Entities.Components.LiveInput` namespace imported.